The life bar is drawn upside down: at full life it shows almost nothing, and it fills up as the character loses life. A full bar should be red from top to bottom and shrink from the top as life drops. A test should guard this.

The BarraDeVida draw code treats posicionBarraDeVida as the amount to cut. It computes verticalMask as that percent of the 576-pixel height, uses it as the top of the source rectangle, and pushes the drawn strip down by the same amount. At 100 percent it cuts the whole height and draws an empty strip, so a full bar shows as empty. The fix is to cut the missing percent instead, 100 minus the value. The draw offset then reuses verticalMask rather than recomputing the old expression, so the two cannot drift apart. At 0 percent the mask is the full height and nothing is drawn. At 100 it is zero and the whole texture shows.

For the test I extend the arcade match test. I set posicionBarraDeVida on the first barraDeVida to 100 through the new PonCampo helper, which sets a private field. Then I capture a one-pixel-wide, 576-high column at origenBarra[0] plus 8 in X. Most of that column should be strongly red. I allow a range of 540 to 576 pixels, probably for the texture's edges.